When frmOrderDay reopens with a stored order day in yyyyMMdd form, the code that splits that string back into year, month and day does not reach the string functions it means to use. The date picker should again show the stored day.

frmOrderDay_Load rebuilds the date with DateSerial from the first four characters, Mid(pstrOrderDay, 5, 2), and the last two characters of pstrOrderDay. It gets those characters through unqualified Left and Right calls. Inside a form class, those names probably bind to the form's own Left and Right position properties rather than to the VB string functions, so the expression does not do what the comment describes. The same unqualified Left is used to trim names before SQL inserts in frmStaffSet, frmOutInMoney, frmOutInSet, frmOrderBuilding and frmOutSet, so those need the same fix.

I'll write Strings.Left and Strings.Right. An alternative is String.Substring, but it throws on strings shorter than the requested length, while the Strings functions return what is there. Qualifying keeps the current truncation behaviour exactly. Mid does not clash with any member, so it stays as it is.

The code still assumes an eight-character value. A malformed string would still make CInt or DateSerial fail, and this change does not address that.

A test should set pstrOrderDay to something like "20240315", load the form, and check that dtpOrder shows 15 March 2024.